The map panel code is hard to read and easy to break. Several local variables have misspelled names ("sclae", "mgsDef", "useProfileMgr", "postionSetting"). Two places that open the standard message popup pass a bare "1" as the popup sequence: one writes it as a string literal and the other as 1.ToString(). A reader cannot tell what "1" means. If the popup numbering ever changes, these calls will silently open the wrong popup. The names should be cleaned up and the popup kind stated explicitly, with no change in behaviour for players: the same tweens, popups and rating logic.

MapPanel does three kinds of work here. It tweens the last map line from a thin width up to its full scale. It opens two message popups, one to confirm unlocking a dungeon and one to ask for a store rating, and it handles the rating response. It also places map points from positions read out of the dungeon definition's AttributeMap. The logic is fine in each spot. The names are not: the TweenScale component is called sclae, the popup definition is mgsDef, the user profile manager is useProfileMgr, and the position string is postionSetting. None of these is a real problem for the compiler, but they slow down reading and searching.

The more important issue is the popup sequence. In the unlock flow, the Definition is built from the string "1". In the rating flow, it is built from 1.ToString(). Both mean "show the plain message popup", but that meaning lives only in the reader's head. There is a PopupType enum with a Massage member, which is probably the message popup, and expressing the sequence as ((int)PopupType.Massage).ToString() ties these calls to that enum instead of to a number. I still need to confirm that PopupType.Massage has the underlying value 1. If it does not, this would change which popup opens rather than just naming it. I will leave the enum member's own spelling alone. Renaming it would reach into other files for a cosmetic gain, and every caller would have to change at the same time.

I considered a local constant in MapPanel for the message sequence. That would still hard-code the number in a second place, apart from the enum that presumably drives PopupManager. Casting the enum keeps a single source of truth. I also considered passing the enum directly to Definition, but its constructor takes a string here, so the cast plus ToString is the smallest step that keeps the current call shape.

The renames are purely local. sclae, mgsDef, useProfileMgr and postionSetting are declared inside their methods, so renaming them to lineScale, msgDef, userProfileMgr and positionSetting only touches uses within those same blocks. In PressRatingPopup, the manager variable appears in both the Confirm and the Cancel/Close branches, including the halving of RatingPopupPercentage and the reset to 0 once it falls below 0.25f. Every occurrence has to move together or the method will not compile. Nothing outside the file should reference these names. The tween's from value of (1, 10, 1), its 1f delay, its 0.5f duration, the EaseInOut method and the Once style all stay exactly as they are.

For edge cases, the only real one is the enum value. Since "1" and 1.ToString() both produce "1" today, the new expression must produce the same string for the popup lookup to behave identically. The point-placement code keeps its existing rules. An empty position string still destroys the sprite and skips it. A position that does not split into two parts still leaves the point at the prefab position and adds it.

A test should pin down the sequence string. Building the message-popup Definition in either flow should still yield "1", or equivalently ((int)PopupType.Massage) should equal 1. A quick check of the rating decline path is also worth having, since that is where the rename touches arithmetic: starting at 1.0, three declines should go 0.5, 0.25 and then 0.125, which resets to 0.